In the training score criterion grid's cell-styling handler, the cell value for the results point column is held in a variable named `obj`. That name says nothing about what it holds, which makes the colouring logic harder to read. It should have a descriptive name, and the behaviour should stay exactly the same.

The handler checks whether the column is `Hr_Training_Score_Criterion_Tmp.cst_Col_Results_Point`. If so, it reads the row's cell value through `grid.ViewGrid.GetRowCellValue`. It skips null and `DBNull.Value`, converts the value to decimal, and sets the back colour, for example green when the value is at least 90. The temporary holding that value is called `obj`, which tells a reader nothing. I am renaming it to `resultPoint` so the null checks and the conversion read in terms of the result point. The variable is local, so only its uses in this block change.

I am deliberately not reshaping the code. The `new object()` assignment is immediately overwritten and could be folded into a single declaration. The decimal `r` could be renamed too. I leave both as they are to keep this a pure rename with no change in behaviour. No test needs new expectations. A quick check that the colours still match the thresholds is enough.